The self-made material bill API invoker still uses the old friendly-name bill type (SelfMadeMaterial). The other bill invokers are moving to the voucher-type naming: loss, packet, cash expense, other income and account credence bills. Once the old names go away, this invoker will stop compiling or could report the wrong bill kind. Please move it onto the same voucher-type bill type the rest of the system uses. Saving and posting must keep behaving exactly as they do today. While there, tidy up the stale namespace imports it no longer needs.

Right now this invoker returns BillType.SelfMadeMaterial from BillTypes(). It passes the same value into DefaultBillObjectMapper<SelfMadeMaterialBillIndexDto> in both paths. In the post path it forces ImportType to 1000 before calling SavePass. In the save path it forces IfAudit to 0 before calling Save. The generic manager learns which bill kind it is handling only from the mapper's BillType argument. So the value has to match what the manager and any lookups keyed on bill type expect. In the sibling invokers, LoseBill becomes LOSE_VCHTYPE, PacketBill becomes PACKET_VCHTYPE, DaysExpense becomes EXPENSE_CASH_VCHTYPE, and InCome becomes OTHER_INCOME_VCHTYPE. For this bill the matching member is SELFMADE_MATERIALBILL_VCHTYPE.

All three uses must change together: the BillTypes() override and both mapper constructions. If the override and the mapper disagree, the bill kind used for routing could differ from the one handed to the manager, and that mismatch would be hard to trace. The comment above the SavePass mapper names the enum member, so it needs updating too or it will mislead. I am not touching ImportType or IfAudit handling, since that behaviour should stay as is. Several usings look unused: the Arap sub-namespaces for accounts payable, other receive config, current account settle and write-off, plus Login. I will drop them and let the build confirm nothing depended on them.

It is probably worth checking whether the old SelfMadeMaterial member still exists and has the same underlying value as the new one. If it does, any persisted data keyed by it keeps matching. If the values differ, stored drafts or configuration may need a look. A test should check that BillTypes() returns SELFMADE_MATERIALBILL_VCHTYPE. It should also check that a save sends that type with IfAudit 0, and that a post sends it with ImportType 1000.